This player modifier unsubscribes from the turn manager's month-end event only when its GameObject is destroyed. If the modifier is removed through the normal modifier-removal path without being destroyed, it keeps reacting to month end and goes on applying unit growth. Unsubscription should happen whenever the modifier is removed.

Today Awake caches the TurnManager singleton in a field and subscribes OnMonthEnd. The only place it unsubscribes is OnDestroy, behind a null check on that cached field. The base modifier class has a Remove lifecycle hook that is protected and overridable. I think the modifier system calls that hook when it detaches a modifier. The risk is that Remove does not always lead to destruction. In that case the handler stays attached and unit growth keeps being applied after the modifier is gone.

I'll override Remove, unsubscribe from MonoBehaviourSingleton<TurnManager>.Instance.OnMonthEnd there, then call base.Remove last so the base cleanup still runs. With cleanup in Remove, the cached field and OnDestroy are no longer needed. I still need to check whether the base Remove destroys the object, and whether the singleton can be null during teardown, since I'm dropping the null guard. A test should remove the modifier, raise month end, and confirm that no growth is applied.